Each tool names its processing modes differently (Online, Offline_FullFile, Live, Files, Replay, and so on), so code that sets a mode in one place and checks it in another can easily disagree. The summary tool's view should use the shared mode names, keeping its current rules for when the create-summary button, the activity chart, its toolbar and the sensor array are usable.

Right now the summary view enables toolStripButtonCreateSummary when raw data is available and either a summary is running or the view is Idle in Online or Offline_FullFile mode. In Idle, it enables OverallActivity, toolStripActivity and SensorArray only in Online mode. Those names belong to this tool's own vocabulary. Elsewhere in the project the modes are being folded into one set: Direct, FromResult and Batch. The summary presenter already maps segment processing to Direct, whole-file processing to FromResult and overview to Batch. So the view has to follow the same mapping. Otherwise the presenter would put the view in a mode that the view never recognises, and the button and chart would stay disabled.

I map Online to Direct and Offline_FullFile to FromResult. This keeps the existing behaviour: the live or segment case is the only one that enables the activity widgets, and Batch still leaves the button disabled when Idle. I don't add an alias layer. A translation table would keep two vocabularies alive, and that is the confusion this work is meant to remove. A test should check that in Idle with raw data, Direct enables the button and the activity widgets, FromResult enables only the button, and Batch enables neither.